The level-select screen has almost no test coverage. One pager test sits among unrelated scene tests. The tile states, the stars, choosing a level, the shop and its purchase limits are all unchecked. The screen needs thorough coverage kept in one place so regressions show up.

Today SlipTests holds a level-select pager test next to tests for other scenes, such as the level-end tap handler test. It comes with its own Scale helper. That test checks that select_lv opens on the current level's page. It checks page turns with btn_next and btn_preview, and that progress 20 opens on lv_1. It never checks that paging stops at page 1 or page 5.

I want a dedicated SelectTests class for the select scene, so I am moving the pager test and its Scale helper there instead of growing SlipTests. The moved test also taps past both ends and asserts remote_lv.currentPage stays within 1 to 5. In the new class, a Select helper writes a save with stars 3 and 1 and waits 1.5 s for the board. With it I can pin down the tile states, the locked tile's disabled collider, the shop appearing, and purchases, including refusals when points run short or an item is at 36. After the move, SlipTests keeps only its non-select tests and no longer needs the helper.